Each time the player fires, the shooting code in Player_beh calls Physics.IgnoreCollision on every laser it spawns, including the two extra spread shots. All three of those calls wrap bullet.collider and this.collider in explicit (Collider) casts that add nothing and clutter the firing logic. Please tidy these calls so they read cleanly. Behaviour must stay exactly the same: each spawned laser still ignores collisions with the player.

In the firing block, which runs when the left mouse button or the "Shoot" button is held, I instantiate laserObj as a GameObject and place it at the player's position. Then I call Physics.IgnoreCollision with bullet.collider and this.collider, each wrapped in a (Collider) cast. The same pattern appears three times: once for the main shot and once for each extra shot, whose target is offset by +15 and −15 on the mouse position. The cast is probably redundant, because the collider shortcut property on GameObject and Component is already typed as Collider. So I can drop it without changing which overload of IgnoreCollision gets chosen or what happens at runtime.

I could pull the spawn-and-ignore steps into a helper, since the three blocks repeat each other. But that reshapes the method, and this task only asks for a tidier call, so I keep the edit to the three argument lists. Both colliders can be null if laserObj or the player has no collider. The cast never guarded against that, so nothing changes there. No other code needs to change. A test should check that a freshly fired laser, and each spread shot, still passes through the player without a collision event.